The window's Print command can run the mail list's print even when the Mail layout isn't showing, so printing may act on a hidden view. Print should reach the message list only while the Mail layout is displayed. In other layouts it should not.

The constructor already subscribes to layoutSettings.MainLayoutType. Today that handler only clears HasUnseenMessages when the layout becomes Mail. The MainLayoutMailListViewModel's PrintCommand, however, stays wired to the window's Print no matter which layout is current. As a result, a Print issued from another layout probably goes to the mail list even though it is hidden. The command's IsActive flag looks like the switch that decides whether the window routes Print to it. The organizer shell now toggles the same flag when the current shell changes, so I'm following that pattern here rather than adding a separate guard inside the print logic.

I set IsActive to value == MainLayoutType.Mail inside the existing binding callback, so it tracks every layout change. I also need to set it once right after the binding, from the current layoutSettings.MainLayoutType. I'm not certain the binding fires immediately on creation, and the initial state has to be correct either way. A test should check two things. When the view model starts in a non-Mail layout, PrintCommand is inactive. Switching to Mail and back should turn it on and then off again.